When the game starts, the data sheets are not refreshed from the sheet server, so the game runs only on its built-in rows. Quitting the game also never schedules the free-car local notification. Startup should pick up the server's sheets, and leaving the game should schedule the free-car reminder.

GE_Main's startup handles the language, bumps timesOpenedGame, runs GE_GameSettings.init and registers achievements. Nothing in it asks the sheet server for fresh data, so Data's sheets keep their built-in rows. I'll call Data.Reload(null) early in startup, before the settings init, so the rows are in place when settings read them. I'll note in the SHEETS_URL documentation that when it is unset, Reload fetches nothing and the sheets keep their rows. That means the built-in data still serves offline and in tests without a server.

For the reminder, GE_GameSettings.SetNotificationFreebie already exists, but nothing on the quit path calls it. An OnApplicationQuit handler on GE_Main is the natural hook, since GE_Main lives for the whole session. The services test should call Application.Quit and then assert a single scheduled notification titled GE_CopyDeck.FreeCar, firing about five minutes out.